In the LAN members control, ConfigureDone handles the two results backwards. A successful configure pops the newest undo entry and leaves the edit flag set, while a partial success clears the flag. Success should end editing and keep undo history, and the error case should drop that entry.

ConfigureDone in valrevexQvLanMembers returns early when m_IsEdited is false. Its Select Case currently clears m_IsEdited on ConfigureResult.PartialSuccess. On ConfigureResult.Success it removes the last item from UndoValuesCollection when the collection is not empty. That is inverted. After a successful write the control stays in the edited state, so refreshes probably keep being ignored, and the undo entry the user needs is thrown away. When an error occurs, the undo entry for a write that did not fully apply stays on the stack.

I'll swap the two branch bodies and fix their comments. I could instead invert checks somewhere else, but the other datapoint controls have the same inversion: the good result pops the undo stack and another result clears the edit flag. Tests should confirm three things. Success clears m_IsEdited and leaves the undo count unchanged. PartialSuccess drops exactly one entry and does nothing when the collection is empty. Nothing happens when the control is not edited.